The one-decimal formatting helper gives wrong text. A value like 1.05 comes out as "1.5" when it should be "1.0". Negative values come out broken, for example "0.-" or "-1.-". Values shown to users need a correct tenths digit and a correct sign.

Today the method splits the value into the whole part `num` and `num2`, the hundredths as an integer. It then keeps the first character of `num2.ToString()`. When the hundredths value is a single digit, such as 5 for 1.05, that first character is the hundredths digit, not the tenths, so the result is "1.5". When `num2` is negative, the first character is the minus sign, which gives "0.-" for -0.5 and "-1.-" for -1.5. I fix both at once by formatting `Math.Abs(num2)` with two digits ("00"). The first character is then always the tenths digit, and the result still truncates rather than rounds, as it does now.

Taking the absolute value drops the sign. That only matters when `num` is 0, because "-1" already carries its sign when the whole part is nonzero. So I add a "-" only when `num2 < 0 && num == 0`. Float error can make 1.05 truncate to 4 hundredths, but that still yields "1.0". I also update the comment to the new example. Tests should check that 1.05 gives "1.0", 1.5 gives "1.5", -0.5 gives "-0.5", -1.5 gives "-1.5" and 0 gives "0.0".